The brick view models register with the IoC container in inconsistent ways. Some use a ModuleType key with MultipleInstances and SingleObjectGraph, and others use InstancePerDependency or ActiveSmap. Every view model, including the sketch brick, should register under one consistent registration vocabulary so that each resolve reliably yields a fresh instance.

SketchBrickViewModel currently registers as IIdentifiedBrickViewModel keyed by ModuleType.Sketch, with ServiceBehaviour.MultipleInstances and ServiceScope.SingleObjectGraph. Its sibling view models (signature, select, separator, audio record) and the detail view models mix MultipleInstances, Default, Separated, SingleObjectGraph, InstancePerDependency and ActiveSmap. The aim is to move all of them onto one pair, NewInstance plus Every, so the registration intent reads the same everywhere. The module key also moves to BrickModuleTypes.Sketch, which needs the GardeLor.App.Core.Model namespace imported.

I could just leave SingleObjectGraph in place, but the point of the change is to drop that scope. The key value under BrickModuleTypes.Sketch has to match whatever the brick lookup resolves by. Otherwise sketch bricks silently fail to resolve, so I still need to check that constant. A test should resolve IIdentifiedBrickViewModel by the sketch key twice and check that it gets two distinct SketchBrickViewModel instances.